Recruitment's Candidates entry in the tree only docks an empty candidate screen that reports the record is not found, and the driver check only confirms that this screen opens and closes. Recruitment should behave like the other modules when used by mouse from the Modules ribbon tab. Vacancies lists vacancies, New gives an empty vacancy that Save writes before returning to the list, and Edit amends one. Candidates are added from a vacancy's candidate grid. The Candidates list shows candidates with New greyed out, and its Edit amends one. All of this needs coverage from end to end.

Today `CandidatesNode` runs `Recruitment()` and then calls `OpenNode("Recruitment", "QuaneLia.frmCandidate")` inside `OnDialog`, because opening the node raises a message box. It then spins `Application.DoEvents` for two seconds, takes the first docked `frmDrarovikMaint`, and records its name and mode. The test expects "frmCandidate E". It closes the form through `Ribbon_ToolClick` with the Close button and checks that the form is disposed. So it pins down the wrong behaviour: a candidate screen docked with no candidate and an error message. The close path also skips the ribbon the user actually clicks.

I want to replace it with a `RecruitmentFromDesktop` driver. It goes through the Modules tab the way a user would. Vacancies opens as a grid list using the route "GarraRia.frmGrid.PNLVACANT.QuaneLia.frmVacancy", and Candidates opens as "GarraRia.frmGrid.PNLCAND.QuaneLia.frmCandidate". Every ribbon action is a simulated mouse click through `ClickTool`, not `Ribbon_ToolClick`, so enablement and visibility of the ribbon buttons count.

The scenario runs in this order. First I delete any leftover VAC904 rows from PNLCAND and PNLVACANT, so a rerun starts clean. The test can then assert that VAC904 is absent from the first listing and present after the save. Next, New should dock frmVacancy in mode I with the Form tab visible and Save and Close enabled. Save should write the DESCRIPTION under VARIATION_ID 'SELV' and return the container to SplitContainer2. Edit on that row should dock it in mode A. Because the fields fill asynchronously, I wait until `txtCODE_ID` is non-empty before reading the description. Then I add a candidate from the vacancy's candidate grid with the Add button and save it. That should leave frmVacancy docked, and the Form tab's Close should return to the list with the Form tab hidden. I capture the new candidate's SEQ_ID from the database so I can find its row in the Candidates list later without guessing a value.

For the Candidates list, the rule is that New stays on the tab but greyed. A candidate belongs to a vacancy, so it can only be added from there. The test checks "True False" for Visible and Enabled. Clicking New anyway should leave SplitContainer2 docked, not an orphan form. Edit on the captured SEQ_ID should give frmCandidate in mode A. Saving an e-mail should persist it, and the test also confirms that VACANCY_ID is still VAC904.

To read Visible and Enabled, I need the ribbon's ToolStripItem by itself. I will split the lookup out of `ClickTool` into a `ToolButton` function that returns the item, or Nothing. `ClickTool` then uses it for the mouse move, down and up sequence. If the key is missing, `ClickTool` fails on a null item instead of silently doing nothing, which is the better failure for a test. The driver also relies on `OpenList`, `Listed`, `EditRow`, `CandidateFromGrid`, `WaitFor`, `FindControl` and `Sql`. Where they live and whether each behaves as this scenario assumes still needs a look. Getting New greyed in the Candidates list probably needs product changes as well. The `KeySelection` member of the maintenance-form-buttons enum moves from `Application` to `Defaults`, next to `NewButtonVisible`, and I should check how that interacts with the button state.

The xUnit test in RecruitmentTests is renamed to say what it now covers. It asserts each recorded step exactly, including mode letters and container names. It uses contains-checks for lists where seeded rows such as VAC001 and Walker can appear in any order.